FreeCell's undo needs each recorded move to carry more than the cards and the two piles. It must know which pile the cards came from, the lead card, and whether the move was an auto-move, a compress/uncompress, or one into a free cell, a foundation or a column. Without that, undo cannot reverse moves correctly. The move's text form also reads the card value from a field that card info no longer uses.

Move currently holds only movedCards, destinationPile and sourcePile. Its ToString prints each card as c.val followed by the suit. The controller is being rebuilt around undo, auto-moves and pile compression, so a recorded move has to say enough to be replayed backwards. That means the source pile's position in AllPiles (m), the first card as both CardInfo and Card, and a flag for each kind of move: wasCompress, wasUncompress, wasAutoMove, and whether the card went into a free, target or game pile. I keep these as plain public fields to match the existing ones, rather than a type enum. A single move can be both an auto-move and a move into a target pile, so separate flags fit better than one value. Card info now exposes number instead of val, so ToString has to read c.number. Pile's ToString needs the same fix. The System.Dynamic using is unused and goes.

A test should play a few moves to foundations, a free cell and another column. It should then tap undo and check that each card returns to its former pile.